Vote history files written before ticket summaries were recorded must still load. Such an entry should come back marked as missing its ticket details, and its amount should still count toward the day's total. Otherwise the per-day spending figure silently undercounts past votes.

VoteHistoryStore persists each attempt to a JSON file. The file carries a TicketSummaries array per entry, and GetTotalAmountForKaisaiDate sums amounts per race day. Entries written before that array existed have no such property. I need a guarantee that LoadAll accepts them and flags them through HasMissingTicketDetails instead of dropping them or treating the array as empty tickets. The amount also has to come from data that older entries still have, not be rebuilt from the summaries, or the total for the day falls to zero.

I won't hand-write an old-format file, because that would drift from the real schema. The test records a normal attempt: BeginAttempt for "R1" with one Tansho(3, 700), then CompleteAttempt with exit code 0. It then strips the TicketSummaries property from the saved JSON, along with any trailing comma so the file stays valid. The regex assumes the summaries array holds no nested arrays, which is probably true. The test pins down three things: exactly one entry loads, it reports missing details, and 700 still counts for "20240519".